The contacts extract does not produce consistent rows. The contact code from CON is never exported. The Parent/Guardian rows built from the parent fields on STU also do not line up column for column with the rows read from CON. In one of the two contact queries those STU rows lack the student address slots. In the other, the parent name sits ahead of those slots rather than after them. We want every contact row to carry the same columns in the same order, including the contact code, so each value lands under the right heading whichever source it came from.

Each contact query is built from two SELECTs. sqlCON reads [CON] joined to [STU] and lists the contact's fields, ending with [CL] and then [STU].[FK]. sqlSTU makes one 'Parent/Guardian' row for each student with TL, MW or FW filled, from [STU] fields, and fills the CON-only columns with empty strings. When the halves are combined, columns pair up by position, not by name. A missing or misplaced column therefore either makes the combined query fail, or puts a value under the wrong heading with no error. In the first query, the sqlSTU half has no STU_AD, STU_CY, STU_ST or STU_ZC placeholders before [NM]. In the second query, the sqlSTU half has those four placeholders but selects [STU].[PG] AS [NM] ahead of them. There, the parent name falls into the student-address slot and the address placeholders shift over by one. Neither query selects [CON].[CD], so the contact code never reaches the output.

The fix is to make both sqlSTU halves mirror the CON layout. The four empty student-address columns go immediately before [NM] in both queries. [CON].[CD] is added to sqlCON right after [CL], and an empty '' AS [CD] sits at the same position in sqlSTU. That keeps [STU].[FK] last in both halves. I am not aliasing or reordering anything on the CON side beyond adding CD. The CON half probably already selects the student address at that position, so I still need to check that its column list matches the new sqlSTU list one to one.

Whatever reads these results and maps CD still needs a look, since for STU-sourced rows CD will now be an empty string. I also want to see whether the other contact query's CON half needs [CD] too.

A test should run both queries against data that has CON contacts and STU rows with TL, MW or FW filled. It should check that the queries run at all. It should also confirm that STU rows have the parent name in NM with empty STU_AD through STU_ZC and CD, and that CON rows carry their real CD value.